The attachment helpers in this Outlook add-in are still leaking COM references. The method that counts non-embedded attachments fetches the mail's Attachments collection and never releases it. The code that builds the HTML list of attachment links already holds an Attachments collection, but it keeps going back to oMail.Attachments for every index and property read, which creates fresh COM objects each time that nobody frees. Separately, the HTML-line cleanup strips "&nbsp;" with nothing in its place, so words that were separated by a non-breaking space run together in the output. All three should be fixed: references released, no repeated lookups, and words kept apart.

The counting method gets `attachments` from `oMail.Attachments`. It has two exits. For plain-text mail it returns `attachments.Count` straight away. Otherwise it loops over the attachments, calling `AttachmentIsEmbedded` on each, and returns `n`. Neither path releases the collection. I want one release point that covers both returns, so I'll wrap the body in try/finally. The finally block will call `Marshal.ReleaseComObject` after a null check and an `IsComObject` check, which follows Microsoft's guidance for Office add-ins. I'm choosing try/finally over a release before each return because it also covers the case where `AttachmentIsEmbedded` or `Count` throws part-way through.

In the link-building loop, the code already iterates with `oAttachments.Count`. Yet each pass calls `oMail.Attachments[i]` up to three times: once for the embedded check, once for `FileName` and once for `DisplayName`. Each of those `oMail.Attachments` calls makes a new collection wrapper that is never released. Indexing `oAttachments[i]` instead removes those extra collection objects. The individual `Attachment` items returned by the indexer are still not released. That probably needs its own look, but I'm keeping this change narrow. I also need to check how `oAttachments` is released further down that method, since that part isn't covered here.

The nbsp cleanup currently replaces "&nbsp;" with an empty string. That joins the words on either side, for example "foo&nbsp;bar" becomes "foobar". Replacing it with a single space keeps them apart. The result may contain doubled spaces where the original already had a space next to the entity. In HTML that collapses anyway, so it's acceptable. It's also worth confirming whether `strLine` is passed by ref, because otherwise the assignment has no effect for the caller. That needs checking.

Tests should pin down a few things. The count for a plain-text mail should equal `Attachments.Count`. For an HTML mail, the count should exclude embedded items, and that should still hold if the method is called twice in a row, which shows the release doesn't break a later call. The generated links should use the correct FileName and DisplayName, HTML-encoded. A line containing "a&nbsp;b" should come out as "a b".